A report field's default value does not survive a round trip when the current culture uses a decimal comma, such as Swedish. A double like 0.5 set as a field's default should read back as exactly 0.5 under any culture. Locale differences must not corrupt stored defaults.

The only change here is a test. It builds a ReportField on a fresh Report with DataType "System.Double", calls SetDefaultValue(0.5), and expects GetDefaultValue() to return 0.5. It runs under sv-SE, where the decimal separator is a comma. I haven't confirmed how ReportField stores its default. If it is kept as text, the likely trouble is that the write and the read use different cultures, so "0,5" comes back as something other than 0.5 or fails to parse. That implementation still needs a look. If the round trip already works, this test guards against regression.

The test must restore CultureInfo.CurrentCulture in a finally block. Otherwise sv-SE leaks into other tests on the same thread and makes them flaky. It pins down an exact equality on a value with a fractional part, which is the case a comma culture breaks. Comparing as double is fine because 0.5 is exactly representable. The test needs System.Globalization imported.